When a credit card payment response is parsed, the installment count comes out wrong. It reflects the issuer identifier rather than the number of installments the card approval actually returned. Receipts and reconciliation rely on this value, so it must show the real installment count.

Converting the raw ccPay structure fills each property from its own field. The card number, authorization code and acquirer id each read from their matching field. InstallmentCnt is the exception: it calls HexUtil.BcdToInt on ccPay.IssuerId with offset 0 and length 1. So it gets the first BCD byte of the issuer id, a copy-paste slip from the id lines above it. Any installment payment then reports a number tied to the issuer, not to the installment plan. The fix is to read ccPay.InstallmentCnt, keeping the same one-byte BCD decode. I still need to confirm that ccPay has an InstallmentCnt field sized for that read.

No other code should need changing. Whatever sets an issuer id property from ccPay.IssuerId probably stays as it is, but it is worth a glance. A test should build a ccPay response with different BCD bytes in IssuerId and InstallmentCnt, for example a lump-sum payment of zero alongside a multi-month value. It should check that InstallmentCnt matches the installment byte alone and that AcquirerId is unaffected.